Test classes start the program as the Player does, but each class does it its own way. The console tests clean out the static avatar, pooled-model and head-image state first. The stage tests do less. Avatars or cached textures from an earlier test can therefore leak into later stage tests. Every test class should start from the same clean state.

In the console tests, StartProgram is a private helper. It deletes the team avatars, destroys the home avatar, releases the GlobalResManager cache and clears its cached textures, and only then creates the main scene and runs two frames. The stage tests have their own private StartProgram that only creates the scene, runs frames and hides AIDesktopGirlPage. Their constructor clears the two avatar controllers but never touches GlobalResManager. One test even calls Player.CreateMainScene directly. The static controllers outlive the cleared scene, so the stage tests can inherit cached models and textures.

I'll move the full helper, unchanged, into the shared test base class as a protected static method, and drop the private copy here. The base file needs the Content.Scritps using; the name is unclear, but that is where the controllers live. In the stage tests I'll rename their wrapper to StartStage, so it doesn't hide the inherited method. StartStage calls StartProgram and then hides AIDesktopGirlPage. The constructor cleanup goes away because the helper now does it. The right-drag camera test calls StartProgram directly. The existing tests should keep passing whatever order they run in.